Opening a program from the command line with "-F" (for example "-Fprog.dat") does not work reliably. The file is loaded very early in main window startup, before the menus, panels and IR settings are set up. Later setup steps can then override or ignore what the file loaded. A program passed on the command line should open exactly as if it had been opened from the menu once the window is ready. Separately, the live servo adjustment in real-time setting mode should use the multi-servo block's move speed.

In the main window constructor, the loop over args that calls openFile for each "-F" argument runs right after the title text is set. That is before the various controls are hidden, the menus and panels are built, and readIRiniFile runs. The comment says IR data is read only after the menus and panels exist. So openFile probably works against a half-built window, and readIRiniFile or the later setup may then replace state the file just loaded. I could try to make openFile tolerate partial initialisation. Moving the argument handling to just after readIRiniFile is simpler, and it gives the same order as an interactive open. The parsing itself stays as it is: only when args.Length >= 2, with the file name taken from the characters after "-F". The resize event hookups follow it and do not depend on the loaded program.

The servo part is in the click handler for real-time setting mode. It decides between one synchronized packet and per-port immediate commands with propMultiSvMotor.isMax, and it gets the delay from propMultiSvMotor.getDelayTime. Both currently read pb.servoMotorSpeed. The block's servo speed is probably now exposed as multiServoMotorsMoveSpeed on the action block class, so both calls have to read that instead. The speed that decides the branch must be the same one that is sent. Other uses of the old property name elsewhere still need a check.

To test, launch with "-Fsomefile.dat" and confirm that the program, the sub-menus and the IR data appear as they do after a manual open. Also check that launching with no arguments still starts with the new-file title. For the servos, check that a block below maximum speed sends the combined packet with its delay, and that one at maximum speed sends per-port commands.